Two story and dialogue bugs leave the game stuck. First, if a stage's intro story scene has no dialogue lines, the story viewer does not move on. Input stays blocked and the ship stays frozen. Such a scene should show its artwork and let the story continue. Second, a cut-in started within about a second of the boss-defeat cut-in closing loses its overlay. The infinity intro's line should show, and the game should stay paused while it plays.

Both bugs are in the UI job flow, and I want regression tests in the UI jobs test class next to the other J10 cases. For the story viewer, the stage 1 gallery page's introStoryScenes can have scenes whose dialogueLines are null. The viewer probably waits for a line that never comes, so tapping Space does nothing. StageManager.IsInputBlocked then stays true and Time.timeScale is never restored. The fix should treat a scene with no lines as artwork only: Space moves past it like any other scene. I would rather do that than fill in placeholder lines, because the data should be allowed to leave lines out. The test nulls the first two scenes' lines and taps Space, with a 300-tap limit, until input is unblocked. It then checks that the viewer is no longer active and the time scale is 1.

The cut-in bug is probably a delayed teardown left over from PlayBossDefeat. It runs a bit after the dialogue closes, hides the shared overlay and resets timeScale, and in doing so clobbers a cut-in that started in the meantime. The teardown should check that its own cut-in is still the current one, or be cancelled when a new cut-in starts. The test closes the boss-defeat cut-in, calls PlayInfinityIntro, and waits 90 frames. It checks that the dialogue is still showing its line and that timeScale is still 0.